Two comma-joining loops in the Analysis Services query builder use a flag called firstTime whose meaning is the opposite of its name. It starts false and becomes true after the first item. Rename it so the code reads correctly and isn't misread or "fixed" into a bug later.

Two loops build comma-separated lists. One builds the tuple string from the Member nodes' unique names. The other builds the aggregate set inside the slicer's calculated member. Both use a Boolean named firstTime that starts false and is set true once the first element is reached. A comma is written only when the flag is true. The output is right, but the name says the reverse of what the flag holds. Someone reading "if (firstTime) append comma" would likely think it is a bug and invert the condition, which would put a leading comma in every tuple and set.

The smallest fix is to rename the flag to notFirst in both places and leave the logic alone. I could replace the loops with String.Join over the unique names. That would mean gathering the attributes into a collection first and changing code that already works, so I'm keeping this to a rename. Each variable is local to its method, so nothing else needs to change. A test should check that a multi-member tuple comes out as "(a,b)" with no leading or trailing comma, and that a single member gives "(a)".